When the second terminal panel's WebView2 renderer or helper process fails, the page stays broken until the window is reopened. Its ready signal is already faulted, so nothing can wait for it again. The page should come back by itself whenever the browser process is still alive, so the user can just reconnect.

Today the ProcessFailed handler for the secondary panel sets secondaryReady to false and faults secondaryReadySignal with an InvalidOperationException. That way a pending OpenAdjacentAsync throws at once instead of waiting out its timeout. The handler then starts DisconnectSecondaryAsync without awaiting it and updates Status. It never reloads the page, and it leaves the faulted completion source in place. After a renderer crash the panel stays dead, and anything that waits on the signal later fails straight away. Many failure kinds, such as a renderer or frame process exiting, leave the browser process running. In those cases core.Reload() brings the page back.

Only BrowserProcessExited rules out a reload, so I check args.ProcessFailedKind for that one case and skip it. I don't list every recoverable kind. For the other kinds I fault the old signal first, so current waiters still fail fast. Then I put in a fresh TaskCompletionSource with RunContinuationsAsynchronously, so the reloaded page's ready message has something to complete. Only after that do I call Reload. The disconnect and the status text stay as they are. It still needs a look whether the handler that sets secondaryReady targets the current field rather than a captured copy. A test should check that a renderer failure leaves a new, uncompleted signal and triggers a reload. It should also check that a browser-exit failure does neither.